The order-insensitive collection comparison counts two collections as equal when they share the same distinct values, even if those values occur a different number of times. For example, {a,a,b} and {a,b,b} match. It should also require each value to occur equally often in both collections, so duplicates are not silently ignored.

Right now this branch builds `iSeqDistinct` and `eSeqDistinct` from `i_iSeq` and `i_pEnum`. It then checks that the two distinct lists have the same size and that the intersection is as large as `iSeqDistinct`. That is a set comparison: once the distinct counts agree, multiplicities drop out. The existing comment even spells this out with {a,a,b} against {a,b,b}. Whether the total lengths are compared earlier in the method still needs a look. Either way, equal lengths alone would not catch that case, since both collections have three elements.

I keep the distinct-count check and replace the intersection check. Now every distinct value of `i_iSeq` must occur the same number of times in `i_iSeq` and in `i_pEnum`. Counting uses `EqualityComparer<T>.Default` so nulls and custom equality behave the same as in `Distinct`. Because the distinct counts match and every value of one side appears in the other, the value sets agree. This costs quadratic time, which is acceptable here, and it avoids a dictionary keyed on T, which would fail on null. Tests should check that {a,a,b} vs {a,b,b} is unequal, that reordered identical multisets are equal, and that null elements are handled.